The test helper that builds an eka wide string in place cuts the text at the first embedded null character. Tests that copy strings containing '\0' therefore cannot check that the whole text survives. The helper should keep the full text. The separate test-side Windows path helper should also go, because tests should use the module's own conversion.

EkaWideStringAt first sets up an empty string at the given address: data pointing to +16, length 0, capacity 7, allocator 0, and a terminating null. It then calls Module1.maa with only the string and a char pointer. maa probably reads up to the first terminator, so the copy test's text "text at N\0, longer than the inline buffer" would lose everything after the null. I'll call Module1.mac instead and pass (uint)text.Length, so the length is explicit. Writing the characters directly would not work, because the text is longer than the 7-character inline buffer and the string has to grow through the module's own allocation. An empty string should still come out empty, with length 0. ReadEkaWideString uses the stored length rather than a terminator, so a round-trip check through it shows whether the embedded null was kept.

The WindowsPath helper here duplicates a conversion the module's side can give. I'll remove it and point every caller at Module1.WindowsPath. That covers the paths, file-walk and preconditions tests.